The native protocol library stores the event, telemetry and forward-program callback pointers we hand it at initialization, and during a SAX-file update it reports progress through a callback pointer. Nothing guarantees the managed delegates behind these pointers stay alive. A garbage collection can then leave the library calling into collected delegates, which crashes the app at random. Those delegates must stay reachable for as long as the library may call them.

Today the initialization method turns eventCallback, telemetryCallback and fwdPgmCallback into function pointers with Marshal.GetFunctionPointerForDelegate and passes them to the library. After that it keeps no reference to the delegates. The existing comment notes that only the export callback is pinned through _exportDelegateHandle. A function pointer does not root its delegate, so once the caller's delegate goes out of scope the GC may collect it and the native code is left with a dangling thunk. UpdateUsingSaxFile has a smaller version of the same risk: after the pointer is obtained, progressCallback is not used again, so the JIT may treat it as dead during the long native call.

For the three long-lived callbacks I'll store the delegates in static fields of their delegate types. Static suits this class because only one protocol instance is allowed per process, and a second init throws MultipleProtocolPortsAttemptedException. A plain reference is enough. A GCHandle, as used for the export callback, isn't needed, because the delegates don't need pinning, only rooting. A later init overwrites the fields. For the SAX update, a GC.KeepAlive placed after the native call covers the window until it returns. The IX20 protocol class needs the same fix. A test would force a GC during telemetry delivery and during a SAX update and confirm the callbacks still fire.